In FiltroMaximoElementos, the local names in the loop that caps parameters marked with ElementosLimitados say "propiedad" (property), but they hold method parameters. Anyone reading it may assume the filter caps model properties. Please rename them so the code says what it handles. Behaviour must stay exactly as it is: the same capping and the same default of the maximum for unbound parameters.

The filter gets the ControllerActionDescriptor's MethodInfo and takes the parameters that carry ElementosLimitadosAttribute. It returns early when there are none or when the action is not on a controller. For each such parameter, if ActionArguments has an int above v_maximo, it sets the argument to v_maximo. If the argument is missing, it sets it to v_maximo. The collection is named v_propiedades and the loop variable v_propiedad, yet both hold ParameterInfo values, so the names point a reader toward properties. I'm renaming them to v_parametros and v_parametro. That matches what they are and the existing comment that talks about parameters.

This is purely a rename of locals, so I keep the logic as it is. That covers the null/empty check, the int? cast that leaves non-int or null values alone, and the strict greater-than comparison. Nothing outside the method refers to these locals, so no other code needs to change. The same naming cleanup is happening in other filters, for example the p_conexto spelling in the model validation filter. Existing tests on capping should pass unchanged. A test worth having checks that a value above the maximum is capped, a value equal to it is kept, and an unbound marked parameter receives the maximum.